In ToCardSetPath, the local that holds the set folder name is called `text`, which says nothing about what it contains. Give it a descriptive name so the path-building logic reads clearly to the next maintainer, with behaviour left exactly as it is.

ToCardSetPath takes the card's FullName and, when the name contains a hyphen, keeps the part before the first '-'. Otherwise it keeps an empty string. It then combines that with AppPaths.ImageCacheDirectory and goes on to check whether the directory exists. The comment already explains that this value is the set folder, but the variable is named `text`, so a reader has to tie the comment to the variable by hand. Renaming it to `setFolder` makes the Path.Combine call say what it builds.

This is a pure rename inside one method, so nothing outside it is affected. The empty-string case for names without a hyphen stays the same, and Combine still falls back to the cache directory itself. I want the declaration, the Substring assignment and the Combine argument to change together and nothing else. No new test is needed. Any existing tests for the hyphen and no-hyphen paths should keep passing unchanged.